When the UI recovers from a crash with two interrupted runs pending, the main window can stay disabled after the recovery dialog is confirmed. Both runs should be marked aborted, the stored crash-recovery setting cleared, and the main window left enabled.

Today the recovery dialog's OK handler ends with Me.Hide(). If the dialog was shown modally, hiding it probably does not end the modal loop the way the owner expects, so the main form stays disabled. That likely matters most when there is more than one recovery entry to process. Setting DialogResult to OK instead ends the modal call properly: the dialog closes but is not disposed, so RecoveryInfo stays readable afterwards. I'm updating its summary comment, which currently says the dialog is hidden rather than closed. Whether any caller relies on the form still being visible after OK still needs a look.

The test copies a simulation file to First.xad and Second.xad and writes both into DefaultCrashRecoverySettings, each with port -1. It queues an OK answer and starts the app. It then checks that shell.Form.Enabled is true, that the setting is empty, and that each file contains "Run Aborted after UI crashed on port -1". Using two runs is the point of the test, since that is the case that breaks.